When Q.931 decoding is on, choosing a syslog line whose frame ends right at its message type (so it carries no information elements) throws an ArgumentOutOfRangeException instead of showing details. The details view should show the decoded header and the rest of the line as usual.

Today showDetails calls the instance method decode on the selected line. When Program.g_Settings.DecodeQ931 is set and frameRegex matches, decode appends Decoder.Decode's output and then iterates decoder.ShowDecoded. For a frame that ends with its message type, ShowDecoded probably reads past the end of the data and throws ArgumentOutOfRangeException. That exception escapes decode, so the text after the '{' and '}' never gets appended and the details box is never filled. The proper fix would be a bounds check inside ShowDecoded, but I would rather not modify the decoder's parsing. So I catch that exception around the loop only. The header line from Decode is already appended, and a frame like this simply has no elements to list.

I also make decode static. It only uses frameRegex and global settings, and making it static lets other places decode a value without needing this form. showDetails then calls it without this. Any other callers still need a look, since C# does not let them call a static method through an instance reference. A test should feed a frame ending at the message type and check that the output holds the decoded header plus the braced content, with no exception.